Two bugs to fix. When the car is only slightly left of a lane centre, the lane lookup truncates and returns the lane to the left. Side collisions use the same truncating formula and so push the player onto the wrong lane. Separately, a wheel attached to a car without its axle setup does not spin. Lane detection should pick the nearest lane, and wheels should rotate reliably.

XToTrack computes (x + 3.75f) / 2.5f and casts it to int. Because that truncates, an x a hair below TrackToX(3) maps to track 2, and small drift during a lane change flips the reported lane. CarCollisions' "bok" case copies the same formula to decide which track to bump the player onto, so both need the same fix. Mathf.RoundToInt picks the nearest lane, which matches what TrackToX produces. I'd rather fix both sites than add an epsilon, because an epsilon only hides the problem near one boundary. Rounding halfway points is a tie case, but lane centres are far from those. A test should assert that XToTrack(TrackToX(3) - 0.1f) returns 3.

In WheelPhysics.Start, _car_parametrs is looked up before the loop that follows. I'll move the Parametrs lookup to after that loop. The run test should build an Axle child under the car and a Wheel child under the axle, add WheelPhysics to the wheel, wait half a second, and check that the wheel's localRotation.x is no longer zero. Start takes the car's Rigidbody from the wheel's immediate parent, which in that hierarchy is the axle, so it still needs a look to confirm the wheel spins there.